The skill code casts values that already have the target type, such as the four-tick split of physical damage. This clutter makes readers wonder whether a conversion is intended. The casts should go, with damage, durations and timers behaving exactly as before.

In this skill behaviour, the physical hit splits its total across four ticks with `(int)(damageTemp.Amount / 4)`. The comment above it describes integer division: 103 becomes 25 per tick, 100 in all. So `Amount` must already be an int, and the outer cast does nothing. Dropping it leaves the truncation in place. If `Amount` turned out to be a float, removing the cast would silently change the split, so I confirm its declared type first.

The same kind of cleanup runs through the other parts of this partial class. It removes `(int)` around `Mathf.RoundToInt` results, and `(float)` around values that are probably already floats, such as `currentDuration` and `skill.duration`. Those types need the same check. A test should pin down that an amount of 103 still yields four ticks of 25, for 100 in total.